Stored report groups (Relatórios > Agrupamentos) can now pick "Todas" or "Todas menos Pensão Alimentícia" as the pay-sheet kind for their averages. The calculation filter should read both choices as every kind of pay sheet. Today it treats them as a specific kind, and no calculation matches.

Right now the filter method in ELDETEC.Radar.Objetos rejects a calculation when TipoFolha is not Nenhum and the calculation's TipoFolha differs from it. The only exception is ProlaboreSalario, which also lets Mensal through. The enum is gaining Todas and MenosPensaoAlimenticia, and its comment says CalculoFiltro reads both as every kind. With the current condition, either value would be compared literally against c.TipoFolha. That comparison never matches, so the filter would return nothing.

I'll extend the guard so Todas and MenosPensaoAlimenticia skip the kind check, just as Nenhum does. I could map them to Nenhum earlier, but that would lose the user's stored choice. No calculation in the suite is of the alimony kind, so MenosPensaoAlimenticia can honestly pass everything.

The IncluirFerias, IncluirRescisao and IncluirSimulado checks still apply afterwards. A test should confirm that both new values accept Mensal, Ferias (when included) and Rescisao, and that a concrete kind still filters as before.